A suicide-style self-damage skill can still hurt a unit that is immune to its category. When a category-0 skill is blocked by the first immunity check, the code falls through to the second check. That check can let damage land anyway. Immunity should hold in every case.

Right now the branch adds to `damageSuicide[0]` for a category-0 skill only if `CheckMuteki1` finds no immunity. The `else if`, though, runs whenever the first condition fails. That includes the case where the skill is category 0 and `CheckMuteki1` did report immunity. There it goes on to ask `CheckMuteki2`, which is probably the check meant for the other category. If that check finds nothing, the immune unit takes the damage after all. The fix is to gate the second branch on `activeSkillData.datas.category != 0`, so each category is tested only against its own immunity.

Adding that guard means `CheckMuteki2` may never run, so `infoSkillBase` may not get assigned through `out`. I initialize it to null to keep it definitely assigned for any later use. A separate `attri` bounds check elsewhere now admits index 0, which goes with this damage rework. A test should cover two cases. A category-0 skill against a unit with immunity 1 but not immunity 2 should deal no suicide damage. A non-zero-category skill against a unit without immunity 2 should still deal damage.